Warning and Information messages given without format arguments are still treated as format strings, so any literal brace in the text must be doubled or the message breaks. Plain messages should display exactly as written, consistently across every copy of these helpers.

Today the parameterless Warning and Information overloads call DoMessage with the message followed by a single null. The comments beside the Information overloads say the trailing argument reaches DoMessage as an empty parameter array rather than null, so string.Format still runs and callers must escape braces. That is a trap for anyone passing text that contains braces, such as JSON fragments or paths. I won't rewrite DoMessage's formatting logic. Instead I'll make these calls pass two explicit nulls so they bind to the DoMessage form whose description-parameter argument stays null. As I read it, that path skips formatting. Whether DoMessage really behaves that way for a null parameter array still needs a check.

The same pattern exists in at least three helper classes, and each needs the same edit. Once the behaviour is fixed, the warning comments about escaping are wrong, so they go. The params overloads stay as they are. A test should show that Information and Warning, called with a message containing single braces and no arguments, display it verbatim without throwing. It should also show that the params overloads still substitute their arguments.